The XML attribute helper methods in the XmlImport4Indd namespace carry needless noise. Every getter casts the result of node.Attributes[attributeName] to XmlAttribute, and the semicolon-splitting GetAttributes builds a temporary array inside a block only to return it at once. The code around the InDesign host has similar clutter: local references set to null right before they go out of scope, and variable names that misdescribe their contents. I want these helpers, and the nearby code, cleaned up so they are easier to read and review, with no change to what any helper returns for any input.

Each helper here, from GetAttribute through GetAttributeToDoubleNullable, fetches the attribute with an explicit (XmlAttribute) cast on node.Attributes[attributeName]. The string indexer on XmlAttributeCollection already returns XmlAttribute, so the cast adds nothing. Dropping it compiles to the same code, and a missing attribute still comes back as null, so the existing null checks still decide what each method returns. That is an empty string, null, an empty array, 0 or false, depending on the method.

The semicolon overload of GetAttributes has an else branch that wraps a local array in a block just to return it. I will return attribute.Value.Split(';') directly. That keeps the null return for a missing attribute, which differs from the char-separator overload's new string[0]. I am leaving that mismatch alone on purpose: callers may rely on either result, and fixing it belongs in a separate, deliberate change. I also considered merging the two overloads by having one call the other with ';'. I am not doing it, for the same reason: the two disagree on the missing-attribute case. GetAttributeToBool keeps its returnValue local. The parsing bodies I am not touching also stay as they are.

Elsewhere in the same cleanup I remove assignments such as plugIns = null, document = null and book = null. They sit at the end of a method, or just after the last use of a local, so they do nothing the runtime does not already do. I still need to check that each one really is a local or parameter and not a field whose null state is read later. If any is a field, removing the assignment would change behaviour, and that one stays. I also rename docIndex to bookContent, since it holds a BookContent and not an index, and rename page to placePoint, since it holds the x/y place point passed to CreateTOC.

Nothing observable should move, so tests should pin down that behaviour around the null checks. A missing attribute should give an empty string, null, an empty array, 0, null and false from the matching helpers. "a;b" should split into two values, and a custom separator should still be honoured.